The RadialControllerButtonHoldingEventArgs projection class is missing its core wrapping members. Nothing holds the underlying native object reference or lazily exposes the default interface, so code that receives this event args from native code has no way to wrap it. The class should wrap a native object like its sibling radial-controller projections, support equality and inequality comparison, and report that it has no overridable interfaces.

The class implements ICustomQueryInterface, IWinRTObject and IDynamicInterfaceCastable. Its existing comment says equality and hashing use the pointer of _inner when it is set and otherwise fall back to the NativeObject pointer. So the rest of the partial class already assumes an _inner field, and probably a _default accessor and CreateDefaultInterface, but the field, the lazy default interface and the constructor marshaling would call are not declared. The sibling classes RadialControllerMenu, RadialControllerMenuItem and the Pressed, Released and RotationChanged event args get the same block, so I'll follow that shape exactly and not invent a variant.

I'll declare _inner as a nullable IObjectReference that starts as null, because the fallback to NativeObject depends on that null. I'll add a readonly Lazy of IRadialControllerButtonHoldingEventArgs built from CreateDefaultInterface, with _default reading its Value. I'll add an internal constructor that takes an IObjectReference and narrows it with As to the IID of the helper type of the default interface. This class has only the one interface, so unlike RotationChangedEventArgs it needs no _lazyInterfaces dictionary. I'll add operator != defined as the negation of ==, and IsOverridableInterface returning false, since the class is sealed.

I still need to check that CreateDefaultInterface and operator == exist elsewhere in the partial. Tests should confirm that wrapping a native object gives a usable default interface, and that == and != agree for the same pointer and for different pointers.